The UI test files have drifted apart in their reflection and helper code. Several test classes each keep a private copy of the same small helpers: reading a private field, calling a non-public method, raising a control event, turning list items into strings, typing a file name into Mono's file dialog. The copies differ slightly, for example in their binding flags. In the field-tools test, the "refused in this section" check is written out by hand five times. Put the shared helpers in one place for every test class, and state the refusal check once, so that future tests stay short and consistent.

In this test file there is a private static Raise that finds a control's protected On… method by reflection and invokes it with the event args. The file already uses Get, Call and the Any binding-flags constant from ProgramHarness. Those now move down into ProgramScratch, so non-harness test classes can use them too. Raise belongs with them. Once it is protected on the shared base, the local copy here would only duplicate it, so I delete it and let the calls resolve to the inherited one. The drag-drop helper keeps working unchanged, because its Raise(f.Designer, "OnDragDrop", …) call has the same signature.

The bigger readability problem is in the field-tools scenario. Every tool with a placement rule is exercised the same way. I click the tool, answer OK to the dialog that follows, drag into a forbidden section, and assert that the last shown message contains "cannot be placed in X section." The calculated Sum(), the bar code, the Complete bound picture, the record counter and the item number each repeat those four lines, with only the tool name, section and x offset changing. The message text embeds the section name, and SectionTypeEnum values print as the same words already in the literals: Detail, Header, PageFooter. So I can build the expected string from the enum with "cannot be placed in " + type + " section.". That removes a source of typos where the literal and the dragged section could disagree.

I add an instance method Refused(MainForm f, string tool, SectionTypeEnum type, int dx). It has to be an instance method because Answer and _shown are per-test state on the harness. It calls Click, Answer(DialogResult.OK), Drag and then the Contains assertion on _shown.Last(). I keep the assertions that follow each refusal at the call sites, since they differ per tool: the field must not appear in r.Fields, the OnPrint or OnOpen scripts must not mention it, and so on. Folding those into the helper would make it a grab-bag. For the calculated field, the AnswerExpression call still comes before Refused, because the expression editor dialog is queued before the click.

The other repetition here is list items turned into strings with Cast<object>().Select(ToString).ToArray(). It appears in the two `names` lambdas over the report list. A protected static Texts(IEnumerable) in the base now covers it, so those lambdas become Texts(list.Items). This is the same helper the start-form tests and the recent-file tests switch to.

Beyond this file, the other test classes drop their private Get, Call and Texts. The start tests lose their Picker/Listed reflection in favour of TypeFileName and a MonoFileDialog.Listing check, and AnswerFile shares TypeFileName. One behavioural nuance is that the old private Call in the start tests looked methods up by name only, with NonPublic|Instance. The shared Call matches on argument types using Any. Any caller passing null or a subtype argument could therefore resolve differently, and that still needs a look across the test suite. That risk does not affect this file, which already used the harness versions.

No new test is needed. The refactor is covered by running the existing scenarios. Each Refused call must still see the warning naming the right section. The subsequent assertions must still show the refused field absent and its scripts untouched. The Detail, Header and PageFooter cases should all pass with the enum-built message, and that confirms the enum's ToString matches the application's wording.